When the map screen is closed or destroyed, the looping hue pulse on the map arrow keeps running, because nothing holds on to it. It should stop together with the other looping pulse on the map, so that no tween outlives its room.

Right now the map keeps `hueRotationSequence` in a field, but the arrow's pulse comes from a bare `CreateHueRotationTween(arrow.GetComponentInChildren<Image>())` call whose return value is dropped. `OnDestroy` only unsubscribes from `MergedInventory.Changed`. Both pulses loop without end, so once the object goes away they keep running on images that are being destroyed. I will keep the arrow's sequence in a field of its own, `arrowHueRotationSequence`, and kill both sequences in `OnDestroy`. I am not folding the arrow's pulse into `hueRotationSequence`, because the existing comment makes clear the two are meant to stay separate.

The arrow is only built on one branch, so the arrow field can still be null at destroy time. I need to confirm that `Kill()` on a null sequence is harmless here. DOTween's extension method is probably null-tolerant, but I should check that this codebase calls that extension and not something else. A test should destroy the map after the arrow appears and check that no looping tween is still active on either image.